After a member logs in, the redirect script is built by pasting the referer straight into inline JavaScript. A referer with quotes or backslashes breaks that script. The login cookie is also readable by page scripts. The redirect should keep the exact referer, and the cookie should stay out of scripts' reach.

Today, on a successful member login, the page writes a `setTimeout` script whose first argument is a double-quoted string. That string holds the code `self.location='…'`, and `myReferer` is concatenated into it raw. So the referer sits inside a single-quoted literal, which itself sits inside a double-quoted literal that gets evaluated later. One layer of escaping is not enough. The outer string is decoded once when the script is parsed, and the inner code is parsed again when the timer fires. I apply `HttpUtility.JavaScriptStringEncode` twice, once for each string layer, instead of writing a custom quote replacement. The `NavigateUrl` of the `Referer` link is left as is. Edge cases worth a test are referers containing `'`, `"`, `\`, `</script>` and non-ASCII text. Each should redirect to the same URL and never end the script early.

The `newsMember` cookie carries `membername` and `memberpass`, so I set `HttpOnly` on it, as the admin and profile-edit cookies are doing too. A test should check that the `Set-Cookie` header has the HttpOnly flag while `Path` is still `Request.ApplicationPath`. It should also check that the keep-login expiry cases still apply.